In the theme options dialog, deleting a theme moves the combo box to a neighbouring theme, but the rest of the dialog keeps showing the deleted theme's settings. Overwriting an existing theme also leaves that theme unselected. After either action, the dialog should show and select the theme that is actually current.

In the delete path, after removing `themeDisplayName` from `comboBoxTheme`, the code sets `comboBoxTheme.SelectedIndex` to `Math.Min(originalIndex, Items.Count - 1)` when `minValidIndex >= 0`. Nothing else runs after that assignment, so the controls are probably never reloaded for the newly selected entry and still hold the removed theme's data. Calling `OnSelectedThemeChanged(SelectedThemeDisplayName)` explicitly inside that branch keeps the refresh tied to the new selection. I still need to check whether a SelectedIndexChanged handler already reloads data, and whether it is suppressed during deletion. If it does reload, the explicit call is a harmless second refresh.

In the overwrite path, confirming calls `SaveExistingTheme(themeName)`, but the combo stays wherever it was. Adding `SelectThemeInCombo(themeName)` after the save makes the overwritten theme the visible selection, which is probably what the non-existing branch already does. Declining the overwrite must still change nothing. Tests should cover three cases: deleting the last theme selects the new last item and refreshes the fields; overwriting selects the overwritten theme; cancelling leaves the selection unchanged.